In the network site queue report, lanes and approaches whose queue actually comes from downstream still get end-of-line footnotes. These are the oversaturation footnote, shown when the degree of saturation is above 1 and the cycle-average percentile queue exceeds the maximum back percentile, and the footnote for excess queue from a downstream merge. Those notes describe queues formed at the site itself, so on downstream-sourced queues they mislead readers about where the queue comes from. Lanes and approaches whose queue comes from downstream should not get these footnotes.

The lane loop marks a row with footnote "1" when Deg_satn is above 1f and Queue_cycav_percentile is greater than Queue_maxback_percentile. Otherwise, if Excess_queue_from_downstream_merge_mean is above zero, it uses footnote "2". The approach totals row applies the same oversaturation test for footnote "1". None of these checks look at IsQueueFromDownstream, so a lane or approach whose queue is produced downstream can still be flagged with notes that explain site-generated queuing. The footnote is wrong for those rows.

I plan to put a !IsQueueFromDownstream guard at the front of each of these conditions, on both the lane summary and the approach summary. I could instead wrap the whole footnote block in one outer check. But the else path after these branches probably still has to add the cell with no superscript, so guarding each condition keeps that fallback. Downstream-sourced rows then just land in it. The comment on the percentile checks says they use "the same oversaturation rule as for the mean", which points to mean-value checks earlier in the method. They probably need the same guard so mean and percentile stay consistent, and I should check them.

A test should cover a lane with IsQueueFromDownstream set, Deg_satn above 1 and the percentile comparison true, and expect no footnote "1". It should also cover the same lane with a positive Excess_queue_from_downstream_merge_mean and expect no footnote "2". The approach totals row needs the same check. Rows without the flag should keep their current footnotes.